Bought performance upgrades raise the car's motor peak, but they do nothing for braking. An upgraded car gains speed faster while stopping no better. Upgrades should also strengthen braking, so a fully upgraded car sheds speed noticeably faster when the brake input is held.

Today, when every performance slot (performance1 to performance3) is set to 1, the harness shows a single "0 a" frame reaching speed 0.15, so the upgrades already feed into the motor. Braking does not seem to read those upgrade levels. A second frame with the brake input, which I probably pass as "0 ah", should drop speed sharply. The expected value after that frame is 0.03. The harness loop in Program also advances Time.time itself after the updates. I want time to advance exactly once per frame, so that increment probably has to come out there, with the step handled where the brake logic needs it. I still need to confirm nothing else relies on the harness ticking the clock.

I'm extending the existing upgrade test rather than adding a new one, because the same prefs setup and teardown cover both effects. I'm renaming it BoughtUpgradesRaiseMotorPeakAndBrake. The test should pin down both frames in sequence: the accelerate frame stays at 0.15 and the following brake frame lands at 0.03. The prefs must be reset to 0 afterwards so other tests aren't affected.